Plotting more than one run for the same index on the chart currently gives a later series the same "1-2" + index name as an earlier one. The chart requires unique series names, so this can break the plot. Repeated runs need to plot side by side without a name clash.

Right now both series2 and series get their Name set unconditionally to "1-2" plus the index. There is even a comment claiming that repeated names are fine because nothing relies on uniqueness. But the chart's Series collection expects unique names. When the same index comes around again, the second series collides with the first, and the chart probably throws when it is added. Also, series2 and series can land on the same name within a single call if both paths run, so that needs a look.

The fix I want is to check chart.Series.FindByName for the index-based name and assign it only when no series has it yet. Otherwise I leave the chart's default name in place. I prefer this to appending a counter or GUID, because the first series keeps the predictable name that any lookup by name would probably expect. I also rewrite the stale comment.

A test should add two series for the same index and assert that no exception is thrown, that the first is named "1-2"+index, and that the second has a different name.